Each commission statistics form in the reports center keeps the same two header lists: the top row of group headers and the row of leaf column cells. Every form gives those lists different names. Some use readable names, and one uses names whose meaning is unclear. So code that builds or renders the grids cannot treat the forms alike, and anyone reading one form has to relearn the names in the next. The two lists should have one consistent name pair in every commission statistics form. The headers and columns each report shows should not change.

In this form, the query method builds the grid headers in two lists, `Headers` and `HeaderCells`. Both are replaced with new lists at the start of every call, so a repeated query does not stack duplicate columns. `Headers` gets four group entries with spans 2, 6, 4 and 5. `HeaderCells` gets seventeen leaf entries with `ColmunIndex` 0 through 16, each bound by `PropertyName` to a DataSource column. The other commission forms do the same work under other names. One uses `groupHeaderTemplates` and `columnHeaderTemplates`, another uses `GroupHeaderTemplates` and `HeaderTemplates`, and a fourth uses two identifiers whose meaning is unclear and empties them with `Clear()` instead of making new lists.

The problem is not a wrong value. The same concept has four spellings. Any shared rendering or export logic has to special-case each form, and the unclear pair in one form cannot be read without tracing its use. I want one pair of names for "group header row" and "leaf header row" in every form. I'm choosing neutral indexed names, `headers0` for the top row and `headers1` for the leaf row. The row index is the one thing all the forms share. Descriptive names like `GroupHeaderTemplates` would fit this form but not the fourth one, where the group row is built per employee.

The simplest option is a pure rename. I keep each form's existing reset style: new lists here and in the other two readable forms, and `Clear()` in the fourth. Changing how a list is reset is a different kind of change. It could matter if something outside the method holds a reference to the old list. So I leave that as it is and limit the work to names. The spans, indices, `PropertyName` values and header labels stay exactly as they are in this method.

What else has to change depends on where the fields are declared. If each form declares its own, each declaration is renamed with it. If they come from a shared base, that base gets the new names and the old ones go away, so nothing silently keeps using a stale list. I still need to search each form for other uses of the old names beyond this method. Examples are the place where the lists are handed to the grid control, and any XAML or data binding that refers to `Headers` by string. A binding by name would not fail at compile time, so it needs a careful look. Further forms outside this set probably share the pattern and should get the same pair.

For edge cases, the rename must not split a list in two. That would happen if some code path still writes to an old field while the grid reads the new one. The first query would look fine, but headers would be missing or duplicated later. The one-reset-per-call behaviour the comments describe has to survive in every form.

A test should run the query for this form twice and check three things. First, `headers0` holds exactly four entries whose spans add up to the seventeen leaf cells in `headers1`. Second, the `headers1` indices run 0 through 16 in order. Third, every `PropertyName` matches a column of the DataSource. The same repeat-query check for each of the other forms would confirm that their header counts do not grow between calls.